Several reply parsers in the mobile client keep a JSON reply in a variable named `jarr`, or `jsonCoverNoteList`, even though what they hold is one object, not an array or list. That misleads anyone reading or changing the parsing code. The names should say what each variable holds, with no change in behaviour.

In the bank-in reply parser, `SSJSON.GetJsonValueFromJSONObject(xml.JSONResult, "BankInInfo")` returns a single object. The comment above it already says so. Yet it sits in `jarr`, and every field read (`BankInID`, `Reference`, `Remark`) goes through that name. The bill-payment and change-password parsers use the same array name for a single object. The cover-note parser calls its single `CoverNote` value `jsonCoverNoteList`. The cause is probably copy-paste from parsers that really do handle arrays.

I rename to `jobj` and `jsonCoverNote` rather than changing the types, because the helpers used are object helpers (`GetStringFromJSONObject`) and that part is already correct. The null check, the try block and the `SSBankInResponse` construction stay as they are. Each rename must reach every use within its method, or the build fails. No new tests are needed. Existing parser tests should still give the same `Response`, including the empty default when `BankInInfo` is missing.